In the single play stage menu, choosing normal mode sets a room type that is not the one the rest of the game uses for normal mode. Normal-mode runs should be recognised as normal mode, so the mode description, the started game and the normal-stage start counter all agree.

Right now `OnBtnSelectNormalMode` stores `RoomType.STAGE` in `JDConfig.Instance._roomType`. `StartScene` then tests for that same value to decide whether to bump `normalStageStartCount` or take the other branch. The two places agree with each other, but the value is probably not the one the rest of the code treats as normal mode. I still need to look at the `RoomType` enum and its readers, including `ChangeDescription` and the stage scene, to confirm that `RoomType.Normal` is what they expect. I also want to be sure no other caller still writes or checks `STAGE` for the normal flow.

I'll switch both places to `RoomType.Normal` together. Changing only the setter would silently send every normal start into the else branch of `StartScene`, and the wrong counter would be incremented. Because one spot writes the field and the other reads it, there is one value to keep consistent and nothing to add. A test should pick normal mode in the single play menu and start a stage. It should then check that `normalStageStartCount` goes up by one, that the other mode's counter stays the same, and that the started game runs as normal mode.